For a BACnet system, DEF output writes its interfaces from a separate BACnet server object instead of the gateway row the user types on the server sheet. The IP address given in the workbook or typed in the server row is ignored. DEF output should use the server row the sheet shows, so the entered address actually reaches the output.

Right now `BACnetServerSetting` is its own subclass of `ServerSetting`. The system settings construct it with server number 0 and keep it in an auto-property. It gets serialized through the `XmlInclude` on `ServerSetting`, but nothing the user types on the server sheet ever reaches it. So DEF output for BACnet reads an address nobody edits. The fix is to stop keeping a second copy and treat the BACnet server as server 1, which is the gateway row.

I'll remove the subclass and its `XmlInclude`. In the other file, the property becomes a read-only `ServerSetting` that returns `ServerSettings(1)`. It is marked `XmlIgnore` so it doesn't duplicate data in saved files. Older files that still carry a `BACnetServerSetting` element probably get that element skipped on load, but I need to check that. Any other code that assigns to the property or names the class must be updated. The test should show that for BacIf an IP from the workbook header, or typed into server row 1, ends up in the output, and that typing is skipped when the header supplies the address.